The lookup that maps a UTC offset to a time zone id sometimes fails on first use when several threads call it at once. A thread can get a missing-key error for an offset that exists, or the shared map can become corrupted. Every caller should see either no map or a complete one. A known offset should always resolve, even under concurrent first calls.

Right now, when `TimeZoneIds` is null, the code assigns a new empty `Dictionary<TimeSpan, string>` to the shared field and then fills it from `TimeZoneInfo.GetSystemTimeZones()`. The catch path does the same rebuild. So another thread can read the field while it is empty or half-filled and miss a valid offset. Worse, two threads can write into the same dictionary at once, which `Dictionary` does not tolerate. The cause is that the map becomes visible before it is finished. My fix is to fill a local dictionary in both places and assign it to `TimeZoneIds` only once it is complete. In the catch, I return the lookup from the local `rebuilt` map, not by re-reading the field.

I am choosing this over a lock or lazy initialization because it is the smallest change that stops publishing partial state. Two threads may still both build a map, and the last write wins. That is harmless because the contents come from the same system list. An unknown offset still ends up throwing from the catch, as the existing comment says. A test should start many concurrent first calls with a known offset and check that each one returns the expected id without a missing-key exception.